The customer page of the proposal-to-invoice wizard declares its language, city, country and customer repository fields with partial names starting at "Data.Contracts". These probably no longer resolve to the Lorsanix repository contracts now that the orders code is compiled and tested alongside the new test projects. The page should refer unambiguously to those contracts so the orders project builds and its wizards can be driven from tests.

CustomerInfoPageController holds four fields, blLanguage, blPostalCodeCountry, blCountry and blKunde. Their types are written as Data.Contracts.MasterDataMgmt.* and Data.Contracts.CustomerMgmt.ICustomerRepository. Inside the TelviTo.WinForms.OrderMgmt.WizardViews.ProposalToInvoiceWizard namespace, C# resolves "Data" against the enclosing namespaces and whatever else is in scope. It does not resolve it from the Lorsanix using directives. So the names depend on lookup luck and probably fail, or could bind to something else such as a root namespace like the tests' Data.Tests. The same problem appears elsewhere with Business.Entities.CustomerMgmt.Kunde.

I'll write each type with its full Lorsanix.Data.Contracts name rather than add using directives. Bare names like ICountryRepository could clash with other imported namespaces. The full names also match the fix being made in the invoice-series view. The constructor's assignments to these fields still need a look so their types line up. The real check is that the orders project compiles. A test that builds the wizard page through the program's IoC registrations would also confirm the four repositories resolve.